The inventory screen decides whether a creature's grid opens as an ally's or a non-ally's. It decides the same for the two-party exchange mode and for whether the creature's real name is shown. In all of these places the visibility test reads its flags through a generic flag-bit helper rather than the creature's own visibility definitions. The rest of the codebase now takes its flag identities from the creature class. The inventory should do the same, so that allies and allied civilians keep opening with the ally layout and showing their name.

Five places in CInterfazInventario share one condition. Two pick between MODO_INVENTARIO_ALIADO and MODO_INVENTARIO_NOALIADO. Two pick between MODO_INTERCAMBIO_ALIADOS and MODO_INTERCAMBIO_ALIADO_NOALIADO. One, near line 3420, picks pBicho.GetToken() as pszNombreAbi. The condition is true when GetTipoBando() is 0 or when GetFlagsVisibilidad() has either of two bits set. Today those bits come from TFlags<TFlagsVisibilidad>.FLAG_BIT_VISIBLE_INVENTARIO and FLAG_BIT_VISIBLE_INVENTARIO_ALIADO, constants reached through a generic wrapper and not through the creature type that owns the visibility flags.

That indirection is the problem. Elsewhere, flag checks are moving to definitions owned by CBicho and TInfoAliado. The patrol AI, the movement manager and the first-aid cursor now use CBicho.FLAG_VISIBILIDAD_* constants. Special-mission checks use CBicho.TFlagsEspecialesMision, and cursor and usable flags use CBicho.TFlagsCursor and CBicho.TFlagsUsar. If the inventory keeps its own names for these bits, its idea of "ally-visible" can drift from what the rest of the game sets on a creature. Then an ally or allied civilian could open in the non-ally layout or lose its displayed name.

The two bits that mean "treat as ally for the inventory" are the ally-visibility bit and the allied-civilian bit. In CBicho's visibility enum they are TFlagsVisibilidad.FL_VIS_ALIADO and FL_VIS_ALIADO_CHUSMA. I'll cast both to int, because GetFlagsVisibilidad().IsSet takes an integer bit in these call sites. Other files use named FLAG_VISIBILIDAD_* constants on CBicho, and that form is the alternative I considered. But I don't want to add new constants just for these two bits, so the enum member with a cast is the smaller step. If matching constants turn out to exist already, I'll probably switch to them. Both forms should resolve to the same bit.

Edge cases. GetTipoBando() == 0 stays the first test and short-circuits as before, so side-0 creatures keep the ally layout whatever their flags are. The or-structure stays as it is: either bit alone is enough. I need to confirm that FL_VIS_ALIADO and FL_VIS_ALIADO_CHUSMA really mean what the old inventory bits meant. The comment above the first site calls them the two "inventory-visibility" flags. If the meaning differs, that comment needs rewording, or the wrong creatures will get the ally grid. In the name-display branch, another IsSet check follows in the else path. I should look at it so it doesn't still use the old wrapper style, which would leave that branch inconsistent.

All five sites must change together. Otherwise opening a creature's inventory and opening an exchange with the same creature could pick different modes. I'll also search the file and the project for any other use of the old FLAG_BIT_VISIBLE_INVENTARIO names. If nothing else uses them, those definitions can probably go.

A test should cover a creature on a nonzero side with no flags, which must get the non-ally inventory mode, the ally/non-ally exchange mode, and no token as its name. With only the ally bit set, it must get the ally inventory mode, MODO_INTERCAMBIO_ALIADOS, and its token. The same three results must hold with only the allied-civilian bit set. A side-0 creature must be treated as an ally with no flags at all. Running each case through both the inventory entry points and the exchange entry points shows that the five sites agree.